The page-request timing handler can report a request time even when no start was ever recorded. It can also report a failure twice if a timeout arrives again. Each page request should yield at most one outcome, and a request time only when a start exists.

Right now, when a message with ServiceStatusWap equal to 4 arrives and timedOut is false, the handler sets siteReached and goes on to compute a request time. It does not check whether startTime was ever set. If status 4 comes in without a preceding start (the comment's example uses status 3 at 5.0 s), the computation has nothing valid to subtract from. I'll add a startTime != null check to that condition so a stray 4 is ignored. Since startTime is compared to null, it is probably a nullable timestamp.

OnTimeout currently returns early only when siteReached is set. A second Timeout after the first one would produce another failure. I'll also return when timedOut is already true, so the first timeout wins and duplicates are ignored. Tests should check three things: a status-4 message without a start produces nothing, and it also must not set siteReached. Two timeouts should give exactly one failure. The normal 3-then-4 sequence should still give 1.2 s.